Three of the instruction guide tests each open a small LDraw model in page design with the same six lines of setup: closing the test windows, writing the model to a temporary .ldr file, loading it, getting the page design view, and building the instruction maker scene with only the UI camera, the page design properties and the left panel. Only the model text differs. The copies make the tests harder to read and easy to let drift apart, so the shared setup should live in one place while each test still gets the file, its path and the page view.

Right now each of the three tests (the parts list global style test, the colour guide thickness and size test, and the font size test) starts the same way. It calls TestWindows.CloseAll, builds a temp path from Path.GetTempPath and Path.GetRandomFileName with an ".ldr" extension, writes the model string there, loads it with ExportTests.Load(path, true), gets the page view from InstructionMakerTests.PageDesignOf, and calls StartScene.Build on "InstructionMakerScene". The filter keeps "UI Root/Camera_UI" and anything under the PageDesign Properties and LeftPanel paths. After that, each test reads Ins_PageDesign_Properties.current and its root, and the rest of its body differs.

The only thing that varies is the model text. The first test uses a two-step model with a 3001 and a 3023. The other two use a single 3001 step. So this is plain duplication. A change to the scene filter or the loading flags would have to be made three times, and one copy could easily be missed.

I'll pull the setup into a private static helper that takes the model string and returns the LDrawFile. The path and the page view GameObject go back through out parameters, because the tests still need both. The path is probably used for cleanup in the finally blocks, and the page view for the assertions. I considered returning a tuple or a small holder type instead. That would change how every test reads its locals, and out parameters let the call sites keep the same names (path, pageView, file) with the same types. The rest of each test body can then stay as it is. I'll put a short comment above the helper saying it opens the model in page design with the properties and left panels built from the scene.

Inside the helper, the scene filter lambda currently names its parameter path. That would shadow the helper's own out parameter called path, so I'll rename the lambda parameter to p. The predicate stays the same: equality with the camera path, or a StartsWith on either of the two prefixes. The order of the steps matters and must not change. CloseAll has to run before anything is loaded. The file has to be loaded and the page design view created before StartScene.Build. Ins_PageDesign_Properties.current has to be read only after the build, and that read stays in the tests after the helper returns. C# requires out parameters to be assigned before the helper returns, and both are assigned before the build, so that holds.

Each call site then declares path and pageView, followed by a single line that calls the helper with the model text and assigns file. The model strings must move over exactly, including the trailing newline and the 0 STEP lines, because the parts list test depends on there being two steps. Other tests in this class, or in InstructionMakerTests, may repeat the same pattern and could use the helper too. They still need a look, but I'll keep this change to the three tests here.

No new test is needed, since this is purely a restructuring of test setup. The proof is that the three existing tests behave exactly as before: same model loaded, same scene subset built, same properties panel found. The temporary file is still written to the system temp folder under a random name, so parallel or repeated runs can't collide on it.